When a publisher's man.def declares a code page through its CODEPAGE record, the provider still reads and writes that file in the provider's default encoding. This garbles non-ASCII publisher details, and a rewritten file no longer matches what CreateManDef expects. Both reading and writing man.def should follow the declared code page, falling back to the provider encoding when none is declared. Separately, purging lost books should decide age using the book's code-time record, not its verified time.

Today the man.def reader calls SafeIO.ReadAllText with this.Provider.Encoding. The generator writes the definition file with the same encoding through GeneratePublisherFile. CreateManDef, by contrast, decodes the file in the code page named by its CODEPAGE record, so the file's own CODEPAGE and the bytes in it can disagree. To fix it, I read the raw bytes with SafeIO.ReadAllBytes, run DetermineCodePage over them, and decode with this.codePage ?? this.Provider.Encoding. That way a file with no CODEPAGE record behaves exactly as before. On the write side I pass the same fallback expression, so a round trip stays consistent. I want to confirm that DetermineCodePage resets or overwrites codePage when it finds nothing; otherwise a stale value could carry over from an earlier publisher.

In the lost-books loop, GetBookVerifiedByCode gives the wrong timestamp for purge decisions, so I switch to library.GetBookCodeTime. The DateTime.MinValue check stays the same. A test should write man.def in a non-default code page containing accented text and assert that it survives a read followed by a regeneration. Another test should check that books gone longer than the purge interval are removed and newer ones are kept.